The condensing-temperature part of the schema drawing text runs values through explicit double conversions that appear to do nothing. Remove that noise so the code reads clearly, while keeping the produced schema text exactly the same in every mode.

When neither ModePAR nor ModeEER is set, schema_t5_c1 is filled from Input.TempCond through Convert.ToDouble. Later, once schema_t5_c1 is above -200, it is passed to GetSchemaDrawing_Temp through Convert.ToDouble again. schema_t5_c1 is probably already a double, since it is compared against -200 and schema_t5_c2 is passed to the same method without any conversion. That makes the second call a no-op. The first call is only redundant if TempCond is a double or a numeric type that widens to double implicitly, so I still need to check its declaration. If it were a string, Convert.ToDouble would be doing real parsing, and dropping it would break the build or change behaviour.

For a float or int, the implicit widening gives the same value as Convert.ToDouble, so the output should not change. The later ACP block still overrides schema_t5_c1, as before. A test should check that the schema text for position 5 is unchanged in the non-PAR/non-EER case, including when schema_t5_c2 is present.